The UI test helpers can only answer one modal dialog at a time, and only in a fixed way. Tests that follow a whole job as the user does cannot be written with them. Such a job may show a file dialog and then a warning box, and some dialogs, such as the startup warning, need their own handling, like ticking a box before clicking OK. Tests also cannot confirm that every expected dialog appeared, and they cannot tell which of the program's blank placeholder bitmaps the code chose. They need these abilities, plus easy access to the host's English language file and a way to jump to a message number.

Today `Answer` makes a fresh 200 ms timer on each call. On each tick that timer walks every open form, and on each modal one it stops itself and either sets `DialogResult` or types a file name into the dialog's drop-down combo and clicks its accept button. When a test queues two answers, both timers fire against whatever modal form is open. The second answer can then land on the file dialog instead of the box that follows it. Nothing records whether an answer was ever used, and the timers are never disposed, so one left over from a failed test can act on the next test's forms.

I want one ordered queue of handlers of type `Action(Of Form)` and a single shared timer. `OnDialog` enqueues a handler and starts the timer the first time. On each 100 ms tick the timer takes the last open form that is both `Modal` and `Visible`. If there is one and the queue is not empty, it dequeues the next handler and calls it with that form. This keeps dialogs and answers paired in order. It also lets a test give any handler it likes: it can assert the dialog's type, tick `HideCheckBox`, or just close the form to record that it showed. `Answer` becomes a thin wrapper over `OnDialog` that keeps its old behaviour, and the combo lookup moves into `FileNameBox` so tests can reach it too. `Pending` exposes the queue count, so a test can assert 0 and prove every expected dialog appeared. Checking `Visible` as well as `Modal` should keep the tick from handing a dialog to its handler before the dialog is shown.

Clean-up belongs in `Run`'s `Finally`, next to disposing the open forms. There I dispose the timer, set it to Nothing, and clear the queue, so a test that throws midway leaves nothing behind. The next `OnDialog` then builds a new timer. The timer runs on the worker thread that `Run` owns, which is the one pumping the forms, so the queue is only touched from that thread.

To tell which bitmap the code picked, I replace the generated resources class's cached `resourceMan` field, via reflection, with a `ResourceManager` subclass. The subclass returns each object unchanged but first sets a `Bitmap`'s `Tag` to its resource name. The placeholders are all blank, so pixel comparison cannot tell them apart, while the tag can. I do this once, inside the lock, when the worker is first created. That way it is in place before any form loads its images, and it presumably takes effect because the generated `ResourceManager` property reuses a non-null cached field. That is worth a check. The name "EACtranslator.Resources" must match the embedded resource name.

I also add `HostEnglish`, the path to the stubs' host English file, and `GoToMessage`. `GoToMessage` sets `MsgNrTextBox.Text` and then invokes the text box's protected `OnKeyUp` through `CallPrivate`, which is how a real keystroke reaches the form's handler. `CallPrivate`'s summary widens to cover non-public members of controls in general. `Field` now looks unused, so I drop it, though I should search the test project for callers first. `serverAddress` just moves up with the other fields.

The job tests should pin down several things. A warning box answered with its hide box ticked stores "No" and does not show again. Opening files drains the queue to 0. Going to a message colours restricted words red and bold. That last check depends on MainForm selecting each match itself, since under Mono `Find` does not select it.